The security repository's user lookups still treat `internalSecurity.Users` and a role permission's `UserNames` as untyped collections. They cast every element before filtering by Id. In the `UserNames` case, each entry is cast to `SecurityUser`, so a single plain `UserName` makes the whole lookup throw. I want these lookups to read the typed collections directly, with no element cast that can fail, and still return the first user with a matching Id or null.

Today `GetInternalSecurityUserById` runs `Users.Cast<SecurityUser>()` before `Where` and `FirstOrDefault`. The two role-permission lookups run `UserNames.Cast<UserName>()` and then cast each element to `SecurityUser` inside the predicate just to read `Id`. The comments admit the cost: any entry that is not a `SecurityUser` throws `InvalidCastException` before any Id is compared. The same `Cast<T>()` pattern is going away across the task, publisher, trigger, project, email and permission repositories. That probably means the model collections are now generic, so the element type is known at compile time. `UserNames` probably holds `SecurityUser` elements, or at least elements that expose `Id` and can be assigned to `securityUser`. I still need to confirm its declared type, because the assignment has to compile without a cast.

I could keep an `OfType<SecurityUser>()` filter that silently skips other entries. With typed collections, though, that filter only hides type problems, so I filter directly on `Id` instead. Some behaviour should stay the same. A null `rolePermission` still leaves `securityUser` null, a duplicate Id still returns the first match, and no match returns null. I'll also drop the comments that describe the cast throwing, since they stop being true.

Tests should cover three cases for both the internal and the project role lookups:
- a matching Id returns that user;
- an unknown Id returns null;
- duplicate Ids return the earlier entry.